In the LLVM OOP builder, several local variables have names that say the wrong thing. The class descriptor's vTable field is called a "Ptr" although it holds the vTable struct itself, not a pointer. Other locals are similarly misnamed or opaque. Rename them so readers aren't misled about what each value holds.

In the class descriptor setup, the last member field is built from `vTable` with its `DefaultInitializer`, so it embeds the vTable type directly. It is still named `vTablePtr`, unlike `interfacesPtr`, which really is typed with `interfaceTablePtrType`. Next to a genuine pointer field, that name suggests an indirection that isn't there. I'll rename the local to `vTableMember` in both the declaration and the `Members` initializer list. The field name "$vTable", its index from `++i`, its type and its initializer stay exactly as they are, so the `StructSetBody` layout built from `Members` doesn't change.

The same misreading appears elsewhere. The interface builder's `typeInfo` is really a vTable. The interface-table tuple's `functionPtr` feeds `DescriptorOffset`. The initializer helpers use names like `land` and throwaway temporaries. I'll fix those in the same pass. These are purely local renames with no behavioural change, so existing tests should pass untouched. At most, a test could assert that the class struct's last member has the vTable type rather than a pointer type.